The seat launcher component still reaches other systems through the old manager routing. It sends events to the UI message manager to close the cursor state and check UI state, and it asks the PC manager for the player's own character. That routing is being retired in favour of the main-frame game-mode events and the user container. So the launcher has to send its enter, leave and cancel notifications through the main frame, and look up the owning player through the user container. Until then, seating and unseating may no longer switch game mode or find the player.

Right now cnLauncher builds every cnEvent from Manager.ManagerType values. The three paths that end a seated session all raise UIMessageManager.FuncType.CurseStateClose on the UIMEssageManager channel before reading the PrintName component from tOwn. The CANCEL key path first sends CheckState, and a comment there says the seat is left only when that UI state check answers 1. The place that finds the controlled transform sends PCManager.FuncType.OwnPCGet to the PCManager and then casts recevent[0] to Transform. All of these depend on the legacy Manager enum and on handler classes the rest of the game is moving away from.

The replacement routing already exists in cnEvent.ManagerType. The close notifications become cnGameModeEvent.CHANGE_GAMEMODE on MainFrame. The cancel-time check becomes cnGameModeEvent.CLOSE_FIRSTUSECONPUTRESS on MainFrame. The player lookup becomes UserContainer.FuncType.GetPlayer on User. I am keeping the construct, SendEvent, read-the-result pattern as it is, because the rest of the method already works that way, and I change only the manager and function identifiers. I considered calling the game-mode or user systems directly instead of going through events, but that would couple the launcher to concrete classes. It would also break the way other components probably listen for these messages.

The riskiest part is the result contract. The cancel branch reads the reply of the check event and leaves the seat only on the answer 1. So whatever handles CLOSE_FIRSTUSECONPUTRESS on MainFrame must write a comparable value into the same slot, and I still need to confirm it does. Likewise, GetPlayer has to put a Transform in index 0. If it returns a GameObject or a player component, the cast to Transform will throw. The recevent.Clear() followed by reuse of the variable in the cancel branch stays unchanged. I also need to check that CHANGE_GAMEMODE with no arguments has a sensible default, since every exit path sends it bare.

Tests should pin down four things. Entering a seat resolves tOwn to the player's transform through the user container. Each exit path, both direct and via CANCEL, produces a game-mode change event on MainFrame. A CANCEL press where the check does not answer 1 leaves the player seated. A CANCEL press where it answers 1 restores tOwn.position to OldPosition and re-enables the behaviours.